When the race scene is wired for the pause menu, the minimap and rear indicator should come from the scene actually loaded. Today, if either object is missing, the pause menu quietly keeps its earlier reference. That hides the missing object instead of letting the failure show.

The wiring sets `pause.hud_status_monoplaza` straight from `GameObject.Find`. `minimap` and `indicador_trasero`, by contrast, fall back with `??` to whatever the pause script already held. `GameObject.Find` returns a plain null when nothing matches, so the fallback does take effect. That leaves the pause menu holding an older reference, perhaps one left over from a previous scene load. Its built-in `==` check would then report it as destroyed. Pausing and resuming would still appear to work even though the race HUD never built the object. I'll assign both fields straight from `Find`, the same way `hud_status_monoplaza` is handled, so a missing object shows up at once.

If the scene lacks them, the fields now end up null. The pause script's show/hide path probably touches them, so I still need to check that `RaceHud.Build` creates both "MiniMap" and "IndicadorTrasero". The pause test already asserts that both are shown after `boton_continuar`, and that should pin the behaviour down. Alongside this, the shared `ToRace`, `Race` and `Car` helpers move into `GameTest`. In `RaceTrackTests` the `Car` property is renamed to `Parametros`, and the circuit is passed by name.